The bootloader version validator has to work with the updated Dna2 client library and the shared helpers, and reading a node's Ident through the shared helper no longer fits how the validator uses it. It must again compare the node's bootloader version with FileHashes.txt, exit 0 or -1, and log the result.

After discovering the node, the validator assigns the value of Utils.GetIdentForNode straight to an Ident. It then flattens that into formattedBoardIdent and compares the bootloader version. With the library update, that helper probably now returns a Task of Ident rather than an Ident, so this assignment no longer fits. I could make the entry point async and await the call. But Main is a synchronous sequence of Check calls inside one try block, and the tests call the entry point through reflection and read its return value as an int. So I will block on .Result at this single call site instead. A console process has no synchronization context, so blocking here should not deadlock.

One edge case matters. A fault inside the task comes out of .Result wrapped in an AggregateException, and I still need to look at whether the surrounding catch turns that into -1 and logs it. The tests should run the entry point with NodeId, FileHashes dir, log dir and config dir against a config.json describing the instrument. They should check for exit code 0 when the bootloader version matches, -1 when it differs, and -1 when the node is absent. The log should contain "BootloaderVersionValidator returned" followed by the code.